Three things misbehave. Once a scene transition has finished, any later unrelated scene load or unload, such as an additive decoration scene, is still treated as part of that transition, and the next TransitionTo goes wrong. Building the player only works when the working directory is the project folder. Wifi sharing cannot be started cleanly a second time after leaving and reopening the Wifi panel. All three should just work.

In TorradorSceneManager, when the target scene finishes loading, the code sets currentScene to nextScene and clears nextScene, but it leaves sceneProgression set. Later load or unload events therefore still look like an active transition, so an additive load of some other scene can disturb the next TransitionTo. The fix is to clear sceneProgression at that same point, so the transition ends there and later events are ignored until the next one starts. Filtering events by scene name would also work, but it is more fragile than ending the transition state where the transition actually ends. In the player tests, after the menu transition, I load "decor" additively, wait a few frames, then transition to "end". The test should pin down that "end" is loaded and "menu" is unloaded.

For the build, a real build runs outside the project folder, so the test sets Environment.CurrentDirectory to Dir before Scenes.BuildPlayer. That exposes any path resolved against the working directory. The fix for that probably lives in the build code, which still needs a look. For Wifi, the test starts sharing, toggles Ribbon/Wifi off and back on, selects the file again and starts again. It then expects the status to begin with WAITING_FOR_CONNECTIONS, so a second start must succeed.